The report code picks the natural-gas components table and report file by checking the AGA8 method against a bare 0. That test has to match elsewhere, and a magic number hides which method is meant. It should name the detail characterisation method so the two checks stay readable and stay in step.

Right now this file checks `fluid.UserData.AGA8_method == 0` in two places. The first picks whether `GasComponentsAGA8Detail` is filled. The second, in the `NATURAL_GAS_COMPOSITION` case, picks the detail `.rdlc` report. A comment already warns that these two tests must match. With a bare 0 in both, nothing tells a reader that 0 means the detail method. Across the project I am replacing magic method, component and fluid indices with enum casts. That includes `AGA8.Method`, `AGA8.Component` and `Fluidstates`. So here I compare against `(int)AGA8.Method.D_CHARACTERISATION` in both spots.

`AGA8_method` is an int, and it is also used as a tab index. So I cast the enum to int rather than change the field's type, which would ripple into `tabFluids.SelectedIndex` and saved data. Behaviour must not change: `D_CHARACTERISATION` has to equal 0. A test should confirm that a method-0 fluid still loads the Detail table and the AGA8Detail report, and that methods 1 and 2 still get the Gross ones.